The job resource manager view models no longer compile. This offset view model defines `Apply(Action<bool>)` twice, and neighbouring classes have the same duplicates or use names that do not resolve. The build must succeed without changing what Apply does.

This class already has an `Apply(Action<bool> completed)` override that ends by calling `base.Apply(completed)`. A comment in it says the base class commits only when both offsets are in range. Below it sits a second override with the same signature. That one checks `OffsetX` and `OffsetY` against their min and max with `PageItemHelper.OutOfRange`, shows the "imposition_illegal_offset" warning, and calls `completed(false)`. C# rejects two members with the same signature, so the class fails to build. I am deleting the trailing copy rather than merging the two, because the first override is the one the rest of the class is written around. I still need to confirm that the remaining override covers the same out-of-range warning path and that `completed` runs exactly once on every exit.

The other view models and models have the same kind of problem: duplicate `Apply`, `Load` and refresh handlers. Some also use enum or constant names that probably do not resolve, such as `MEDIA_CUSTOM` against `SIZE_CUSTOM` and `ServiceResult.Succeeded` against `OK`. Those need the same cleanup. A test should pin down two cases: an out-of-range offset still produces the warning and `completed(false)`, and an in-range offset reaches the base commit.